Vertex buffer creation and object recreation in SimpleGraphics3D wrap the device in explicit casts to Device that look redundant. They add noise and suggest a type mismatch that probably isn't there. The device should be passed as it is, with behaviour unchanged.

Right now the vertex buffer for _numPoints PositionNormalColored vertices is built by passing (Device)device into the VertexBuffer constructor. Elsewhere, the recreation path calls Create((Device)_device, _originalObject.FileName) when both _device and _originalObject are non-null. Both fields are probably already declared as Device, so these casts do nothing at runtime. They only make a reader wonder whether the variable holds some other type. I want to check the declarations before dropping the casts. If either one is object or an interface, the cast matters and removing it would break the build.

I'll drop both casts together so the two places stay consistent. I won't add any null or type checks, since the existing guard on _device is enough. Pool.Default, Usage.None, the vertex format and the lock and fill loop all stay as they are. A clean compile is the main check, plus rendering a point set and recreating an object from file to confirm that nothing changes.